The network reply handlers for enemy guild members, guild levels, guild members, guild posts and the recruit list each keep their item count in a local variable called `num`. The name says nothing about what the value is, which makes these handlers slower to read and review. The value is the list size from the server reply, and it is forced to zero whenever no payload is passed on. The variable should have a name that says it is the total item count. The handlers must behave exactly as they do today.

Five reply handlers in this class share one shape: OnGetEnemyGuildMembersReceivedCallback, OnGetGuildLevelsCompletedRecievedCallback, OnGetGuildMembersReceivedCallback, OnGetGuildPostsRecievedCallback and OnGetRecruitListReceivedCallback. Each one declares an int `num` starting at 0 and a byte array for the payload starting at null. When the error code is NoError, the handler reads the count from the plist. The first four read "total" and the recruit list reads "count", and both default to 0. The payload is unpacked only when that count is positive. In the finally block the count is reset to 0 if the payload is still null, and then `callback(errorDescription, num, payload)` is called.

What needs fixing is readability, not behaviour. `num` is used in three places: the read from the dict, the `> 0` guard, and the finally block where it is reset and passed to the callback. The comments already talk about "total" and "count", but the variable name does not connect to them. A reader has to trace the assignment to learn that `num` is the list size. I'll rename it to `totalCount` in all five handlers, so the same concept has the same name everywhere.

I'm choosing `totalCount` even for the recruit list, which reads the "count" key and not "total". The comment in that handler already explains the key difference. Using one name across all five handlers keeps them parallel, which matters because they are near copies of each other. A more specific name per handler, such as memberCount or postCount, would be more precise. It would also make the shared pattern harder to see at a glance, and the payload variables (membersData, resultsData, postsData, profilesData) already say what kind of list each handler deals with. Another option is to pull the repeated logic into one helper, since the duplication invites that. That is a structural change with its own risks, such as the different keys for the recruit list, and it is beyond a naming cleanup.

Nothing about the logic changes. The defaults stay 0 and null, and the `> 0` comparison stays as it is. The reset to 0 when the payload is null stays in the finally block, so the callback still never receives a positive count with a null payload. The callback argument order is also unchanged. Because `num` is a local in each method, the rename cannot reach other code. The callback delegate signatures and every caller stay exactly as they are. I still need to confirm that each handler has no other use of `num` beyond the ones I'm renaming, such as in a catch block between the try and the finally. A leftover reference would fail to compile, so that check is easy. Other handlers in the class that use `num` for something unrelated should be left alone.

Edge cases stay as they are today. A missing "total" or "count" gives 0 and skips the payload. A positive count with missing or unpackable "results" or "profiles" data becomes an error, and the count is reset to 0. A non-NoError reply never reads the count and reports 0 with null.

A pure rename needs no new behavioural tests, but existing tests or a quick check should still hold for each handler. When the count is positive and the payload is present, the callback gets that count and the bytes. When the count is 0 or missing, it gets 0 and null. When the count is positive but the payload cannot be unpacked, it gets an error with 0 and null. For the recruit list, the size must still come from "count" and the data from "profiles".